Several geometry and helper scripts carry casts that have no effect, mostly `(float)` on the divisor of a division whose other operand is already a float, plus a cast of a `GetComponent<T>()` result to the type it already returns. The compiler's floating-point promotion makes them redundant, and the IDE flags them as noise. I want them gone so the math is easier to read and the warnings clear, without changing any computed values such as petal angles, stem depth fractions, or UV start and end ranges.

In the mesh building code, each division whose divisor is cast already has a float on the other side. `full` is a float before it is divided by `petalGenes.Count`. `currentDepth` divides `depth - 1f`. `nextDepth` and both `start` computations cast `depth` to float on the numerator side. C# promotes the int divisor (`stemGene.MaxDepth` or `stemGene.MaxDepth + 1`) to float anyway, so casting it again does nothing. The sibling `end` lines already leave the divisor uncast, which shows the intended style.

I remove only the divisor casts and keep every numerator cast like `(float) depth`, because those are what make each expression float division. Dropping them would silently change the result to integer division. The `MaxDepth + 1` parenthesisation must stay intact so the sum is taken before dividing. Division by zero, if `MaxDepth` could be 0 in `nextDepth`, behaves the same way it does today, since it was already float division. The cast on the `GetComponent<PetalFlowerNode>()` result is the same kind of no-op, because the generic call already returns that type.

The FPS averaging goes through the same sweep. It probably stays float division only if `_IntervalFrames` holds floats, so I need to confirm that element type before dropping the cast on `_IntervalIndex`. A test should check that generated petal angles, stem depth fractions and UV start and end values are bit-identical before and after for a fixed seed, across several `MaxDepth` and petal counts. It should also check that the FPS average still yields fractional values.